The threaded video download state cannot control or report on its own threads. Asking whether any thread is paused always says yes. The current thread index is always 0. The calls that end one thread, end a thread by reference, or end all threads do nothing, and they leave the file and network streams open. Callers need real answers: the index of a thread within the worker thread list, a paused check that reflects actual thread state, and endings that stop the thread and release its download's streams.

Right now every member here that touches threads returns a fixed value or has an empty body. The paused check returns true, both index lookups return zero, and the three ending methods do nothing. The class comment even says so. The data to answer these questions is already in the class. xcsz线程数组 holds the worker threads, and xzslsz下载实例数组 holds the xz4下载 instances. I'll treat position as the link between them: a thread's index is its place in the thread list, and its download sits at the same place in the instance list. I'll write that into the header comment, replacing the line that says these members return fixed values.

The index lookup by thread becomes IndexOf on the thread list, so it returns -1 for a thread that isn't there. I'll document that. The no-argument form and the index property both go through Thread.CurrentThread. The paused check looks at each thread's ThreadState for the Suspended flag rather than testing it for equality, because state values combine. Ending by index closes 文件流 and netStream with null-conditional calls first and only then calls Abort. The order matters when a thread ends itself: Abort raises in the calling thread, so anything after it would never run. The extension overload resolves the index and delegates, and ending all threads just loops over the indexes.

Edge cases remain. Calling the extension on a thread outside the list gives -1, which will throw on indexing. I'm leaving that as a caller error for now. A test should check that the index of each listed thread matches its position, and that an unknown thread gives -1. It should also check that ending a thread closes both streams of the matching download, and that the paused check turns true only when a thread is actually suspended.